Reinforced wall designs come out wrong in three places in the internal-stability calculation. First, the surcharge terms for each reinforcement layer are spread over the depth left by the previous layer, not over the layer's own depth. Second, when a layer lies within the water depth, an earlier Paw3 value is kept and added into its Tmax. Third, in equal-length new-calculation mode, the reported reinforcement length can miss intermediate layers and any lengthening done for pullout. Each layer's Tmax should use only its own values, and the reported equal length should be the longest layer.

In the per-layer routine, k, n, s and x come from InternalEP.FPaS, FPaS2, FPaSD and FPaSUniform divided by Geometry.DesignHt. They are computed before DesignHt is set to this layer's depth below the top of the wall, so they use whatever height the previous call left. The fix is to compute them after DesignHt is set and after CalcReactions has run, next to where al is reset. I do not want to reorder or drop the CalcReactions calls. The existing comment warns that removing the first call could change the trial wedge, so the safest step is to move only the division.

In the Tmax branch, the path where DesignHt is at or below waterDepth sets Tmax_Pa to zero and sets Tmax_Paw1, but it never touches Tmax_Paw3. A value left from an earlier pass for the same layer therefore flows into the Tmax total. The obvious fix is to set Tmax_Paw3 to zero on that path, the same way Tmax_Pa is cleared. The other branch presumably sets it itself, but I should check that no other component on that path relies on the same kind of carry-over.

For equal-length mode (CalcMode cmNewCalc with MakeGridsEqualLength), FreinLength is taken from U. U is filled only while non-intermediate layers are processed, and it ignores any lengthening for pullout. Taking the maximum Lngth over Reinforcing, read after the pullout loop, gives the longest actual layer. This needs LINQ in scope, which I still need to check. Max also throws on an empty sequence, so I need to confirm that this code is reached only when there is at least one layer. Whatever else reads U stays as it is.

Tests should pin down three things. For a layer whose depth differs from the previous one, the surcharge contribution should match the resultant divided by that layer's own depth. For a wall with water, a layer at or below waterDepth that follows a deeper, wetter pass should have Tmax with no Paw3 part. For equal-length mode, where an intermediate layer or a pullout-lengthened layer is longest, FreinLength should equal that layer's length. Expected-output fixtures for existing example walls will probably shift and need review rather than blind regeneration.